When a new measure is created and the current step expects a whole measure (FullMeasure), the picked measure is not stored as the Measure itself, because the code checks a different, stray ParameterType value. The parameter type checks should use the real types so measure-based parameters are stored correctly.

At this step the code reads the ParameterType of the current parameter. For numeric values 5 to 7 it stores the picked MeasureDraw's Calculus. Its second branch stores the Measure itself, but it tests ParameterType.LIST, which is a separate enum member and not the FullMeasure that operations actually declare. A FullMeasure step therefore probably never enters this branch and falls through to whatever the code does otherwise. Sibling code has the same problem with Label, Top, Located, Linked, IReference and SwitcherParameter. The fix is to compare against FullMeasure, correct the comment, and drop the stray members from the enum so they cannot be used again.

The numeric 5-to-7 check stays. The members being dropped all sit after RepeaterEnd, so the values of the earlier members should not shift. Still, I should confirm that 5 to 7 really maps to Measure, MeasureScalar and MeasureAngle. Any remaining references to the dropped members will no longer compile, and I need to look at any data saved with those values. A test should pick a MeasureDraw for a FullMeasure step and check that it stores the Measure, and that a step in the 5-to-7 range stores the Calculus.